The attachment panel still reads and writes the old sys_file_list table, but attachments are now kept in sys_attachment, whose columns differ (file size, full server path, file id, directory code, plus project and company codes). As it stands the panel shows no files for a record, and uploads and deletes touch the wrong table. Listing, uploading, downloading and deleting should all work against sys_attachment. Deleting must remove both the stored file and its registration. The panel must stay usable for any table and record that hosts attachments.

Right now U_FILE_UP fills dt_files with dbclient.getdt("sys_file_list", tablename@dataid) and expects sys_file_list columns. The list view reads filelength, and download and delete read filepath. Upload builds rows with typecode, filepath and filelength, then saves them through updatedata against sys_file_list. Delete calls fileclient.deletefile with the path and the row id, deletes the DataRow on the client, pushes that through updatedata and returns 1 unless updatedata fails. None of this matches sys_attachment, so the panel is pointed at a table that no longer carries attachment data.

For the listing I'm not going to rely on a named query for sys_attachment, because I'm not sure one is registered. Instead I clone the current context, set cur_tablecode and cur_tablename to sys_attachment, and give it an explicit select. That select filters on tablename and dataid and orders by createdate, with the two values passed in cur_paravalues as tablename@dataid. I send it through dbclient.querygriddata and decompress cur_databyte with ZipTools. This also gives dt_files a schema that comes straight from sys_attachment, and that matters because upload creates its new rows from dt_files and then saves the same table. The query can fail in three ways: a null context, a negative cur_sql_errorcode, or missing bytes. In each case I return with dt_files left null, the same as the existing early return when dataid is empty. I also guard against an empty DataSet.

Column mapping on upload goes like this. The generated id also goes into fileid. The remote path goes into fullname, the length into filesize, and u_typecode into dircode. projcode and comcode are copied from globalvar.cct, so records are scoped like other rows in the system. creater and createdate stay as they are, and the list still checks whether those two columns exist before reading them. Download switches from filepath to fullname.

Delete is where the behaviour actually changes. The comment I'm writing says the server removes both the file and its sys_attachment registration. So the client-side row delete and the updatedata call go away, and I pass fullname and fileid to fileclient.deletefile. Doing both would risk a second delete against a row the server already removed. I still need to confirm in the server code that deletefile really clears the registration keyed by fileid. After the call I refresh with f_getfiles(dataid) and return whatever deletefile returns, not a hard-coded 1. Per the new comment, success is 0 or 1. Callers that tested for exactly 1 probably need a look.

Two other things need checking. Whatever creates the sys_attachment table must define every column I now write: fileid, fullname, filesize, dircode, projcode and comcode. Any other code that still reads sys_file_list for attachments should move as well. Because u_tablename can be null it is coalesced to an empty string, both in the filter and in new rows, so the two stay consistent.

A test should do the following. Upload a file for a known table and record id. Check that a sys_attachment row appears with the right tablename, dataid, filesize, fullname, dircode, projcode and comcode. Check that the panel lists it with that size. Download it and compare the bytes. Then delete it and assert that both the stored file and the sys_attachment row are gone, and that the return value is not negative. It should also cover an empty record id and a failing query, and in both cases the list should come back empty.